The event marker types in engine.events each carry a long block of unused using directives, plus an informal comment about who dispatches them. Each file should contain only what it needs and carry a proper doc comment saying what the type is for. That keeps them readable and avoids needless dependencies.

ReloadGameEvent is an empty marker class. It sits under eighteen using directives, covering System, UnityEngine and a long run of engine namespaces, and the class body references none of them. Its description is a plain // comment that ties it to AppController.ReloadApp. The same cleanup is going through the sibling marker types, such as LoadingProgressEvent, MainUpdateOneSecond and ApplicationQuitUnityEvent, and the operation classes, so this file should end up matching them.

Dropping every using is safe here because an empty class inside a namespace resolves nothing from those imports. I am turning the comment into an XML summary: it shows up in tooltips and follows the shared style, which says what the type is, an event type of DependSceneEvent sent before scene "Init" reloads. I am leaving out the name of the calling method, because that drifts when callers move. The class and its namespace stay as they are, so subscribers are unaffected. The only check needed is that the project still compiles.